Reading table columns through ODBC is unreliable. On Oracle the column query fails outright. After fields load successfully, the metadata object can stay marked as still loading. Columns typed double, real, decimal, bigint or numeric come back as strings instead of numbers. Column metadata should load cleanly on every backend and report numeric types correctly, as the other metadata provider already does.

The Oracle branch builds its `all_tab_cols` query with a trailing semicolon inside the string. Oracle rejects that through ODBC, so the query needs to end at the closing quote of the table name. In the field-loading try block, the reader is consumed and closed, but `isLoading` is never cleared on the success path. It is probably set earlier, and it should be reset once the loop and cleanup finish, before the catch. I still need to check how the catch handles that flag.

The type mapper lower-cases the driver's type name and, for numbers, only tests `StartsWith("float")` and `StartsWith("int")`, so most numeric names fall through to `AttributeTypeStr`. "bigint" does not start with "int", so it needs its own check. I'll send double (which covers "double precision"), real and decimal to float, and bigint and numeric to INT. That matches how the other provider's `addField` treats numeric. Tests should confirm that a real column such as `readings.weight` and `customers.balance` over ODBC come back as real, not text.